Event IDs in the UI controllers are scattered across many separate enums. This one uses ENUM_QEVENT; others use EEvent, EEventId, QEventId, eEvents and more. Because every registration goes through the same QEventCenter, often cast to int, there is no single place to look up, and no guarantee that the code firing an event and the code listening to it agree. The skill screen's six event registrations should refer to the project's one shared set of event identifiers, so its handlers keep firing correctly. The same consolidation is happening across the other controllers.

Right now RegisterEvent and UnregisterEvent in this skill controller bind six handlers to values from ENUM_QEVENT, each cast to int before being passed to QEventCenter.Instance. The events are SKILL_CHANGE, SKILL_LEVELUP, SKILL_ACTIVE, SKILL_UPGRADE_COUNT, SKILL_BAG_DATA_UPDATE and SKILL_REMIND. The controllers being reworked alongside this one each use their own enum, and those enums feed the same event center. EEventId, EEvent, QEventDefine, eEvents, QEventCenter.EventType, EGameEvent, EEvents, EventID and QEventId all play that role. That is the underlying problem. Separate enums flattened to int give no protection against two of them landing on the same number, and they make it hard to tell which raiser pairs with which listener.

The fix here is to point all six pairs at QEventType, the identifier set the rest of these controllers are moving to. I keep the (int) casts exactly as they are, so the call shape into QEventCenter doesn't change for this file. I could leave ENUM_QEVENT as a thin alias over QEventType and avoid touching this controller. That would keep two names for every skill event, though, and defeat the point of having one place to look. So I'd rather reference the shared identifiers directly.

Five of the names carry over unchanged: SKILL_CHANGE, SKILL_LEVELUP, SKILL_ACTIVE, SKILL_UPGRADE_COUNT and SKILL_BAG_DATA_UPDATE. The remind event does not. In the shared set it is EVENT_UI_SKILL_REMIND, not SKILL_REMIND. That is the case I have to watch most closely. If whatever fires the skill-remind event still uses an old identifier whose int value differs, OnSkillRemind_Handler will silently stop being called, and the red-dot hint would just never appear. I still need to look at every place the skill events are raised and confirm they now use the same QEventType members. I shouldn't assume the numeric values line up with the old enum.

Register and Unregister must stay symmetric. If one side changes and the other doesn't, a stale handler stays attached to the event center after the screen closes, or a handler gets removed that was never added. Both methods therefore get the identical six identifiers with the same handler methods. Any file that still imports the namespace where ENUM_QEVENT lived may need its using cleaned up. Other files in this batch are dropping imports like PelsaTra.Model and Att. Whether ENUM_QEVENT itself can go depends on remaining references elsewhere, which I'll need to check.

A test should open the skill controller, fire each of the six QEventType events through QEventCenter, and assert that the matching handler runs. EVENT_UI_SKILL_REMIND reaching OnSkillRemind_Handler deserves its own assertion. After closing the controller, firing the same events should reach none of the handlers, which pins down that unregistration uses the same identifiers as registration.